Running drawing-head validation opens a document component for every selected file, and none of them is ever released. These components stay alive after the dialog closes, so memory and handles grow with each run. Every opened component should be released once validation finishes, including when the dialog fails.

In the validation loop over fileNamesToValidate, a new vdDocumentComponent is created for each file, given a fresh document, and then used to open that file. Nothing disposes it afterwards. The view model built from these documents is handed to ValidateDrawingHeadDialog, and that dialog probably still reads the documents while it is open. So I can't dispose each component inside the loop. The components have to outlive the dialog and be released only after ShowDialog returns.

I'll keep the components in a list field on the command and register each one as soon as it is created. Registering it before the open attempt matters, because files that fail to open are quietly left out of the result, and their components would otherwise leak. In GetUserInput I'll put the dialog call in a try/finally and dispose every collected component in the finally block. Then I'll clear the list so a second run on the same command doesn't dispose the same components twice. GetUserInput still returns false. A test should check that after GetUserInput every created component is disposed, including ones for files that failed to open and runs where the dialog throws.